Several ONVIF service wrapper classes each carry their own private copy of the same channel-closing logic: abort if faulted, otherwise close, and abort if closing throws. The copies have drifted in form, and one only accepts a notification consumer channel type. I want a single shared way to close a WCF service channel after a CCR call, so every wrapper behaves the same way and any future fix to channel cleanup happens in one place.

Right now this wrapper has a private static CloseChannel(object) that casts the channel to ICommunicationObject and returns if the cast fails. If the state is CommunicationState.Faulted it calls Abort. Otherwise it calls Close, and it catches any exception from that and aborts instead. Each of the three CCR iterator methods here calls it after the arbiter choice and before throwing on failure. Two other Ver11 wrappers hold nearly identical copies. Those copies call it inside finally blocks, and one is typed to NotificationConsumerChannel rather than object. The duplication is the whole problem. Nothing is wrong with the logic itself, but three copies invite divergence.

My plan is to route every call site through CcrServiceHelpers.CloseServiceChannel, which I still need to check or add. The Ver11 variant is typed to one channel kind, so the shared method has to accept any channel as object. I also don't want a generic per-wrapper helper. It has to keep the exact semantics: a null or non-ICommunicationObject argument is a no-op, a faulted channel is aborted without trying Close, and an exception from Close falls back to Abort and is swallowed. I leave the call positions in each method alone, so the failure and retry-loop behaviour stays the same. Tests for the shared helper should cover four cases: a plain object is ignored, an opened channel gets Close, a faulted channel gets only Abort, and a channel whose Close throws ends up aborted without the exception escaping.